The economy debug requests, which visit all shops, reset economy shops, update the economy and draw stations, currently run on the server for any client that sends them. Only admins should be able to run them. A non-admin who sends one should have it ignored and be kicked, so ordinary players cannot wipe shop stock or alter the economy in a multiplayer session.

Today the server-side event handlers VisitAllShopsInternal, ResetEconomyShopsRequest and UpdateEconomyRequest do their work unconditionally. The station draw path checks only that MySession.Static.Factions is non-null before it answers the sender. Nothing looks at who sent the request, so any connected client's debug button reaches the server and runs. I want one shared check that reads MyEventContext.Current.Sender, asks MySession.Static.IsUserAdmin, and on failure calls KickClient on MyMultiplayer.Static and returns false. Each handler bails out early when the check fails. I prefer that to gating only the client-side buttons, because the server has to be the one that refuses. The kick call uses a null-conditional so it does nothing when there is no multiplayer instance.

The test needs a multiplayer instance with IsServer false, and the local user removed from AdminUsers. Pressing "Reset Economy Shops" and "Visit All Shops" should leave each station with its single store item and VisitedStations empty, and the local player should be gone, which shows the kick happened. After the user is added back as admin, the reset should clear the items. The test restores MyMultiplayer.Static to null afterwards. The draw-stations path probably needs the same coverage later.